Comparing schemas quietly gives wrong results. When a foreign key spans several columns, the constraint list comes back partly filled. Any non-SQL failure while reading identity or constraint information is hidden, so the caller carries on with stale or missing data. Multi-column keys should load fully, and unexpected failures should reach the caller instead of vanishing.

Right now GetConstraints rebuilds the constraints map and fills it with Add, keyed by constraint name. The query returns one row per column, so a foreign key over several columns repeats the same name. The second Add throws. That exception lands in the generic catch (Exception e), which has an empty body, so the loop stops and the map is left half built with no sign of it. IsIdentityIn has the same empty generic catch, so a non-SQL failure there leaves IsIdentity as it was and nobody knows.

I'll switch to indexer assignment, constraints[conName] = r_tbl. A repeated name then just writes the same referenced table again and keeps one entry. That is correct because every row of one constraint should point at the same table. I could add a ContainsKey check instead, but it does the same work with more code. In both methods the empty generic catches should rethrow, and the doc comments need to say so. The SQL-specific catches I leave as they are. Callers probably need a look, since they may now see exceptions that used to vanish. A test should load a two-column foreign key and check for exactly one entry with the right table, and check that a non-SQL error now reaches the caller.